The forest dynamic-loading test does more than check loading and unloading. It also seeds the setup component's saved part slots and checks that an immediate reload fills one slot per item. It checks that two loadable items with different transform values compare and hash alike. These checks tie the test to internal storage and equality details, not to what users see. I want the test to cover only observable load and unload behaviour, so that changes to those internals don't break it.

Right now the scene builder for Forest serializes a `DynamicSceneLoadingSetup` whose JSON starts with a `_parts` array holding two null elements and then one, ahead of `_prefabsToLoad`. Near the end of the unload test, after the forest scene becomes invalid and `loader.IsFullyLoaded` is false with `Requests` empty, the test calls `activator.LoadSceneDynamic(Forest, true)` again. It waits for a full load and asserts that `Setup().Parts` holds 2 and 1 non-null elements. It then builds two `SceneLoadableItem` values that differ only in `Position` and asserts they are equal and hash the same. None of this is about whether the activator loads and unloads correctly. It pins how the setup stores instantiated elements and how item equality ignores unused transform fields, so the test breaks whenever that bookkeeping changes.

I'll drop the immediate-reload and equality assertions. With them gone, the `_parts` seed has no reader in this test, so I'll remove it and start the JSON at `_prefabsToLoad`. The prefab data stays as it is: `TotalGameObjects` 4, `MaxDepth` 2, and the tree and rock items built with `Item`. The unload checks stay and still end the test: the scene invalid, not fully loaded, no pending requests. `Setup()` and the Linq usage may now be unused in this test, but other tests in the file probably still read them, so I need to check before touching them. If the equality rule matters, it should get its own focused test, not ride along here.